The import wizard (frmAdm_InitData) names its text column type "eString". The base-type mapping doesn't recognise that name, so those columns don't resolve to the string base type. Imported text fields should be classified as strings, like the other tools' text names.

CESEnum_BaseType works as an alias table. Each tool's own type names, such as FtString, Cbt_Image, tPICTURE or File, are members set equal to one of the esBaseType* values. That lets a lookup by name land on the right base type. Names from the workbench and the index designer already have entries, grouped under comments. The import wizard's "eString" has none. So resolving it by name probably fails or falls back to some default rather than esBaseTypeString.

The simplest fix follows the existing pattern: add eString as another alias equal to esBaseTypeString, with a comment naming the wizard. I prefer that to special-casing the name in the wizard, since every other tool is handled through this enum. Before adding it, I need to check that no existing member is already called eString. I also need to see whether the wizard has other type names that are missing here. The other changed files probably make the wizard go through this lookup, and that needs a look. A test should check that parsing "eString" gives esBaseTypeString, and that the existing aliases still map to the same values.